The guild raid tab has two crashes. A popup message with only two colon-separated parts makes it fail when it reads the parts. If the tab is destroyed before the raid bundle finishes loading, the load callback throws. Both cases should be ignored quietly.

The handler splits the incoming data on ':' and, when the popup name matches result[0], goes on to use the later parts. It probably reads result[2], yet the guard only asks for more than one part. A two-part message therefore passes the guard and indexes past the end. Requiring more than two parts matches the guard to what the body reads. I still need to check the body to confirm it reads no index beyond 2.

OnRaidBundleLoaded runs asynchronously and checks gameObject != null. On a destroyed component, getting gameObject throws instead of returning null, so the check fails in exactly the case it is meant to catch. Unity's overloaded this != null is the right test, and it short-circuits before RaidInfoPopup is read. A closed panel still leaves no background, and the next open loads it again. A test should destroy the tab before the bundle arrives and send a two-part message.